The GEIncell2000 command tests cannot yet check how a step behaves when nothing is listening on the imager port. A settings value that one test overrides can also leak into later tests. Add connection-failure coverage, and have every test start from the stored settings.

The shared test base class, Host, resets state in its constructor. It grants sockets, clears Core.Variables and clears RunEngineAborted. It does not touch Properties.Settings.Default, so when a test sets a setting in memory, the next test that runs in the same process sees the changed value. The new tests do exactly this: they set CheckConnectionTimeout to 1 to keep a failing check short, and set CheckForMessageErrors to false. Calling Settings.Default.Reload() in the constructor restores the stored values before each test, without every test needing its own cleanup.

For the failure case I need a port that nothing listens on. A hard-coded number could clash with a real service on the machine. Instead, a FreePort helper binds a TcpListener on loopback to port 0, reads the port it was given and stops it. A small race remains if something else claims that port in the meantime, which I accept. The test should confirm that CheckConnection against that port throws INCellException with the "Timeout waiting for imager state" message.